Scheduling calls through AsyncUtil still wrap each method in an explicit delegate construction such as new AsyncUtil.Task(OneThunder). This is noisy and inconsistent with ordinary C# style. Callers should pass the method directly, with the same scheduling and cancellation behaviour as before.

In the thunder sound class, two calls wrap a method in an explicit delegate: the periodic ScheduleDoWithRef(5f, 15f, …, thunderTask) call around OneThunder, and the Delay(MathUtil.Range(1,10), …) call around OneThunderNow. The parameter types are already the delegate types, so C# method group conversion produces the same delegate. Passing the method name alone gives identical behaviour with less clutter. The same cleanup fits other call sites, such as Asyn(CreatePop) and Asyn(GenCubeAndAdd, v2Pair, delay), so I'll apply it wherever the pattern appears.

The only risk is overload ambiguity. If AsyncUtil has several overloads that take different delegate types with compatible signatures, a bare method group could fail to resolve or bind to a different overload. That still needs a look, and the compiler will catch it. Cancellation does not change: the coroutine returned by Delay is still added to thunderTask. A test should confirm that thunder still plays at the scheduled intervals and that StopSoundGradually still cancels the pending delayed claps.